Loading documents from XML is unreliable. When the Document elements sit right next to each other with no whitespace between them, as in unindented XML, every other document is silently skipped. A non-empty container with no Document child is also mishandled. Every document should load, whatever the formatting.

CreateDocumentsFromXml ignores the result of ReadToDescendant("Document"). If the container has content but no Document child, the loop still starts and reads whatever node the reader stopped on. The bigger problem is the loop condition. ReadEndElement leaves the reader on the node right after the closing tag. When that node is whitespace, ReadToNextSibling finds the next Document correctly. When the XML is unindented, that node is already the next Document start tag. ReadToNextSibling then skips past that whole element, so alternate documents are lost. When the next node is the container's end tag, calling ReadToNextSibling from there probably searches among the container's own siblings and reads past the container.

So I return early when no descendant is found. I also check the reader's position before moving it. If it is already on a Document element, I continue without advancing. If it is on an end element, I stop. Otherwise, as with whitespace, I fall back to ReadToNextSibling. Tests should cover indented input, unindented consecutive documents, a container without Document children, and a container followed by sibling elements that must stay unread.